When I open "Insert map" and browse a folder, any GeoTIFF files in it are listed, but choosing one puts nothing on the page. The GeoTIFF format has no way to open a file as a map. Picking a listed GeoTIFF should put it on the page as an image layer in a new map area, placed and sized by the file's own coordinate system and bounds.

Right now GeoTiffGeoFormat passes null as the physical-map factory, and its MapBrowserFactory builds a plain GeoTiffBrowser. So browsing finds .tif files, but nothing can open one as a map, and the browse result doesn't say how the file should be inserted. My fix has two parts. First, give the format a factory that creates a GeoTiffPhysicalMap. That is a map with no layers, which only reports its SpatialReference and geographic bounds from the file's infos, so a map area can be made from it. Second, wrap the browser in a small subclass whose UpdateBrowseResult sets customFactory to GeoTiffFactory. The image is then inserted the same way the existing raster-layer path does it, and I don't have to invent physical raster layers. Because the new map area starts out empty, its DefaultIntendedViewport has to fall back to Location when GetCoveredArea returns null. Otherwise zooming to a fresh area has nothing to fit.

A file without georeferencing gives no projection and empty bounds, and BoundsAvailable should report that honestly. The test should write a red GeoTIFF with an .aux.xml sidecar into a rasters folder, run Insert Map on it, and assert that the file is listed and ends up on the page in a new map area.